The transforms that build static-schedule clumps and enforcer clumps pass named arguments to the analysis core's ImplementationOptions.FixedCredit and ScheduleResult. This ties this code to those parameter names, which may shift while the analysis API is reworked alongside the new clumping and buffer-sizing code. These calls should keep compiling through such changes, with the same behaviour: the same options and the same schedule values.

Today DoStaticScheduleClumping builds its options with FixedCredit(optimizationLevel, alsoPerfectRepetition: true). The enforcer path builds a ScheduleResult<Node> with named arguments repetitions, scheduleLength, actorStartTimes, staticRateAnalysisRounds and useAccessPattern. If any of those parameter names moves on the Analysis.Core side, this file stops compiling, even though the meaning of the calls is unchanged. The new homogeneous clumping transform already calls FixedCredit(level, true) positionally. I'll use the same positional form here so the callers are consistent, rather than chasing whatever the names end up being.

The risk with positional arguments is order. In ScheduleResult, ET + 2 is followed by 1 for repetitions, then initiationInterval for the schedule length, then actorStartTimes, then 1 for staticRateAnalysisRounds, then true for useAccessPattern. The two leading integers are adjacent, so a swap would still compile and silently give a wrong schedule. I need to check the constructor's parameter order before relying on it. A test should pin down that the enforcer clump's schedule has one repetition, a schedule length equal to the initiation interval, the given start times, one static-rate round and the access pattern enabled. It should also check that the static-schedule clumping still runs with perfect repetition on.